The opening-update code in the framing extensions has built up stale using directives. These files import namespaces that nothing in them references any more, such as vector, join-model, layer, configuration and area namespaces. The clutter hides each file's real dependencies, adds IDE and analyzer warnings, and keeps couplings between projects that look real but are not. Clear out the unused imports across the opening updaters so each file declares only what it uses, with no change in behaviour.

The namespace here is Framing.Update.Openings. It still pulls in LanmeNo.Geometry.Vectors, the Joins.Model and OpeningModel.Configurations data classes, Framing.Layers, Update.Base, CustomFramingJoins.Model and SegmentsModels' FrameModels.Areas. As far as I can tell, none of these are referenced by any type in the file. The BimAreaFrame alias is explicit, so its type is not found through the SegmentsModels areas import. The neighbouring opening element updaters have the same kind of leftovers, for example SplitExtentions, Treeview, Logger and Stopwatches imports, so I'm doing the sweep across the set instead of file by file. That keeps the review uniform. A purely mechanical cleanup is the right scope. It is tempting to also tidy ordering or move files to file-scoped namespaces, but that would mix intent and make the review noisy.

The real risk is extension methods and ambiguous type names. An import can look unused yet supply an extension method, or it can be what disambiguates a type name. So I have to rely on the compiler, not a text search. The project has to build cleanly after each removal. I also need to make sure that no type name now resolves to a different namespace. One file in the group also needs DefaultConfig imports, which has to be handled carefully. There is no behaviour to unit-test here. The check is a clean build with no new ambiguity errors, plus the existing opening-update tests passing unchanged.